On the sales workbench, clearing the 年度 and 医院 fields and pressing 查询 again should show every plan, not keep a stale or empty filter. Emptied controls now report a null Value rather than "", and the query tests should cover that case.

The 查询 test sets 年度 to 2024 and 医院 to "甲", clicks the button, and checks both the filter text and the two matching rows. Nothing checks what happens when the user clears the fields. That matters now because an emptied input's Value is becoming null instead of an empty string, as the other tests that switch to Assert.Null show. Handler code that passes Value to String.Contains is being moved to Text for the same reason. The query handler's empty checks probably depend on how an empty Value looks, so this path needs its own test.

I'll hold the button in a local variable so I can click it twice. Between clicks I clear both controls through Text, the way a user would, rather than setting Value directly. The test should show that with both criteria empty, the 计划 grid returns all three rows. I'm not asserting the exact Filter string for that case, because what the handler writes when nothing is entered still needs a look.